The expansion model library's test of two-way links does not check how a two-way link works inside the running program. It joins two throwaway models by hand and steps them itself, so it cannot tell us whether a user can actually use such a link. That path is: place two models on the canvas, connect them, choose the link's patterns on the two-way transfer data screen, build, and run. I want a test that does exactly that with real sample models. It should then confirm from the run's output that data really crossed the link.

The present test defines a `Tank` model on `McInterCnnctModel` that records what its partner sends and raises its own level by one each step. A `Mutual` helper wires up a two-way D1 transfer data the way the system factory would: patterns, property, and the down and up cell arrays. The test puts two tanks in an `McGrElement` under an `McSubSystemCtl`, prepares them and steps them twice by hand. It then checks the exchanged levels. That proves the transfer classes can carry values, but it skips everything a user touches: the canvas, the library release, the two-way transfer data screen, the build and start menus. It also has to share the process-wide data pool, which is why it sits in the "transfer data pool" collection.

I want the test to go through the program as `ProgramRun` starts it, the same way the developer sample tests already do. I'll make an "Ocean" project named "link". On it I'll place the ocean sample nutrient (`FERTILIZER_KIND`), the phytoplankton (`PHYTOPLANKTONS_KIND`) and a debug CSV output (`DEBUG_CSV_OUT_KIND`). Then I release the library, wait until no model is picked, and connect nutrient to phytoplankton and nutrient to output. Because this drives the program's home directory, the class moves to the "home" collection. The hand-built `Tank`, the `Mutual` helper and the `LIB` id then go away, along with the usings they needed.

Rather than write new canvas code, I'll reuse `Transfer` and `Settings` in the developer sample tests and make them internal. `Transfer` needs two changes. First, its screen matcher has to accept `McDotNetMutualTranforPropertyForm`. That screen is not modal, like the cell array one, so the fallback that looks for an open screen must also match it. Second, it has to take the pattern positions. Today it always selects index 1 in both `UpperModelPattern` and `LowerModelPattern`. The phytoplankton, though, receives two two-way flows: photosynthesis CO2 absorption first, then nutrient use. I want nutrient use, so the link gets positions 1 and 2. The sizes therefore become an explicit array, and the pattern positions become a trailing params argument. When no positions are given, it keeps selecting the first pattern as before. The existing callers will need a look so they pass their sizes as an array.

The link is `MUTUAL_D1_TRAN_SERIAL` with "Dimensional1" set to 7. The nutrient-to-output line is a `D1_CELL_SERIAL` of the same size. Through `Settings`, the output gets `OVER_WRITE_FILE_NAME` set to "nutrient.csv". I then choose build and wait for the status "link:Model built". After that I choose start and wait for "link:Calculation complete".

What the test has to pin down is that the phytoplankton's requests really reached the nutrient across the link. In the CSV under Data/Ocean, I skip four lines, take the next two rows, and read the seven layer values after the first column with the invariant culture. Every layer is asked 1e-8 of its own and gives what is asked. So in layers 3 to 6, where there are no phytoplankton, the drop between the two rows must be exactly 1e-8, to 12 places. In layer 1 the drop must exceed 1e-7, and only requests coming up the link can explain that. This check fails if the wrong pattern is picked or if the link carries nothing upward, which is the point.

One risk is timing in the UI. Both the non-modal two-way screen and the status waits rely on `csRun.Until`, so I keep each step behind such a wait.